The hint and result coroutines in galvivelWinScreen pass every whole-second delay to WaitForSeconds wrapped in an explicit float cast, such as (float)4 or (float)3. The cast does nothing, because an integer literal already converts to float implicitly, and it makes the delay sequences harder to scan. The wanted cleanup removes these casts so the waits read as plain numbers. The timing and order of the on-screen hints and the win/lose text must stay exactly as they are today.

Right now ExplainGameStart, ExplainGameLepr and the coroutine that shows the win/lose text each build their whole-second waits as new WaitForSeconds((float)N), with N being 4 or 3. The half-second gaps already use the literal 0.5f with no cast. The casts are probably leftovers from a mechanical translation from another script style. They add nothing, because C# widens an int literal to float implicitly when it is passed to WaitForSeconds' float parameter. I want the calls to read as WaitForSeconds(4) and WaitForSeconds(3), matching how the 0.5f calls already read cleanly.

I could rewrite them as 4f and 3f instead. Plain integers are shorter, though, and 4 and 3 are exact in float, so there is no rounding concern. The 0.5f literals stay as they are, because 0.5 without a suffix is a double and would not convert implicitly, so those need the suffix. Nothing else in the coroutines changes. The hint strings, the Reset calls, the missing gap before "Get to Him Before He Gets You!" that the comment describes, and the StartCoroutine_Auto(ExplainGameLepr()) hand-off all stay as they are.

The same kind of noise shows up in zalrenoBLHider, where GameObject.FindWithTag("LoseCamera") is followed by "as GameObject" even though it already returns a GameObject. I'm removing that redundant cast in the same pass. Behaviour should be identical. A check would play through the intro and the win/lose screen and confirm each hint still appears for the same length of time and in the same order.